Add-ins that subscribe to host events such as ElementChangedEvent, LevelChangeEvent and ModelChangedEvent never get called back. The subscription compiles and runs without error, but when elements are added, modified or deleted, or levels are created, changed or deleted, nothing arrives. The same silence affects design-file events like file save, save-as, compress, export, reference attach/detach/modify, selected-view change and child termination. Add-ins depend on these notifications to react to edits made through COM or the UI. Subscribing should deliver the events the host raises, and unsubscribing the last handler should stop them.

Each of these event properties has the same add accessor. On the first subscription it creates a generator delegate, such as m_OnElementChangedGeneratorDelegate wrapping generateElementChangedEvent, and stores it in a field. It then registers the caller's handler in m_eventSet under that delegate. For a few events the remove accessor checks whether m_eventSet still holds anything for the delegate. If not, it nulls the field, with a comment about letting the mdl layer collector reclaim it. Nowhere does the generator delegate get handed to the native side. The host therefore has no function pointer to call, and generateXxxEvent never runs. The handler list fills up and nothing ever reads it.

The fix is to register the generator with the host at the moment it is created, through mdlSystem_setFunction(m_mdlDesc, SYSTEM_..., delegate). Each event uses its own constant: SYSTEM_ELEMENT_CHANGED, SYSTEM_LEVEL_CHANGED, SYSTEM_MODEL_CHANGED, SYSTEM_FILE_SAVE and so on. Doing this inside the existing null-check means the host receives a single callback per event type no matter how many handlers pile up. That fits the multicast design the code already has. Registering per handler would either replace the previous function or add duplicates. Keeping the generator in a field also matters, because it roots the delegate so the GC cannot collect it while native code still holds the pointer.

The remove side needs the mirror step for the events that already release their delegate: element changed, element undo/redo, XAttribute changed and XAttribute undo/redo. When the last handler leaves, I call mdlSystem_setFunction with null before clearing the field. That ordering matters. If the field were nulled first and the native side kept its pointer, a later element change would call into a collected delegate. The other events never release their generator on remove, so their registration stays for the life of the add-in. For those I only add the set on creation. Making them release too would be a separate behavioural change.

There are edge cases. Once the element-changed generator has been released, a later resubscribe finds the field null again, builds a fresh delegate and registers it anew. I also need to confirm that m_mdlDesc is valid whenever these accessors can run. I need to check that each SYSTEM_ constant and an mdlSystem_setFunction overload or P/Invoke exist for every delegate type used here, including the Unsafe ones and MdlChildTerminatedDelegate. If they don't, those declarations have to be added alongside.

The test add-in needs a way to subscribe from a key-in. I am adding a Watch command, run as "testaddin watch". It hooks ElementChangedEvent, LevelChangeEvent and ModelChangedEvent and writes lines to the shared log. It logs e.Change for each event, the element type name, and the level number.

The test should load the add-in, start watching, and clear the log. It then drives changes through the COM interop: create a level, change its colour, add a line, rewrite it, remove it, and delete the level. It asserts the exact ordered sequence: level Create, level ChangeAttribute, element Add Line, element Modify Line, element Delete, level Delete. The level id is read back from the first entry. Comparing the whole sequence pins down three things: each event arrives exactly once, which catches double registration; the order is right; and the payload is carried through. The test unloads the add-in in a finally block so later tests are not affected.